The incident-trigger code in this client decides whether incidents are disabled by reading a flag on AlertsFactory. It should instead consult the client's own DisableIncidents setting, so that a disabled state for this client reliably suppresses trigger lookup and invocation.

Four places guard the incident path. Two query matching triggers and return an empty list when incidents are disabled. One checks a trigger against a record and returns false. The last one calls ValidateDisableIncidentsFromRegistry, then nulls the triggers and returns false. Every one of them reads AlertsFactory.DisableIncidents. The registry validation probably refreshes a value owned by this class. If so, the check right after it reads a different source from the one just refreshed, and the other guards can disagree with it too. I want all four guards to read the same DisableIncidents member that the class resolves itself. No other file needs to change for that, because the name already resolves inside this class or its base. I still need to look at where that member is declared and whether anything else still sets the AlertsFactory flag expecting it to take effect here.

I am not touching the control flow. The early returns, the empty-list results and the nulling of triggers stay as they are. The only thing that changes is which flag is read. A test should set the client's DisableIncidents, for example through the registry path, while the AlertsFactory flag is left off. It should then assert that the query methods return empty lists, that trigger invocation returns false, and that the out triggers come back null. A second test should check that re-enabling the flag restores normal matching.